The FTDI pin-state checks for DTR and CTS cast their mask constants to byte before masking the pin state. The cast adds noise without changing anything. The checks should read plainly while behaving the same: each returns true only when its bit is clear.

Both checks read the pin state with ftdiDevice.GetPinStates(ref pinstate) and AND it with a mask: DTR_MASK, which the comment gives as 16, and CTS_MASK, which it gives as 4. Each returns true when the result is zero. Before masking, the code casts each constant to byte. In C# both operands of & are promoted to int before the AND, so the cast buys nothing. With mask values this small it cannot truncate any bits either, so dropping it leaves every result the same. I still need to confirm the declared types of the two masks and of pinstate, so I know the plain & compiles and the == 0 comparison is unchanged.

Other mask uses in the file may carry the same cast; those are worth a look but are not required here. A test should pin down the behaviour given in the comments. A pinstate of 20 returns false from both checks, since 20 has bits 16 and 4 set. A pinstate of 0 returns true from both. Values with only one of the two bits set show that each check looks only at its own bit.